The generated SDK classes for TORMETROGameModesShared, such as ModeBackground, spell out explicit numeric casts in every EbxClassMetaAttribute and EbxFieldMetaAttribute argument, like (ushort)49 and (byte)8. The casts add noise and make the metadata harder to read and compare across files. I want these attributes written with plain literals. The metadata values the attributes carry (type codes, alignment, sizes, offsets) must stay exactly the same.

Right now the class attribute on ModeBackground passes (ushort)49, (byte)8 and (ushort)16. The field attributes on __Id, Desc and Info pass type codes such as (ushort)8310, (ushort)115 and (ushort)16517, and end with (ushort)0. Every one of these is a compile-time constant that fits its target type. C# already converts an in-range constant int implicitly to ushort or byte, so the casts add nothing. I drop them and keep the values. I leave the offset literals with their u suffix as they are, and I keep (System.Type)null, because a bare null carries no type at all. The other generated files get the same cleanup. In the popup state node file the (uint) casts on offsets also go, while its (bool) casts stay.

The main risk is overload resolution. If either attribute has a second constructor that takes int or another wider type, plain literals could bind to that overload and record different metadata. I still need to check the constructors' signatures to rule this out. Every value I touch, up to 16627, stays under the ushort limit, so no constant falls outside its range. A useful test builds the SDK and reads both attributes back by reflection on a few classes, ModeBackground among them. It should assert that the type codes, alignment, size, offsets and array type come back unchanged.